The checkout manager module has a bloated using list. Many namespaces it imports are unused or no longer resolve, and the logging namespace it needs is not imported. Clean up the imports so the file builds against the current namespace layout and shows its real dependencies.

The file in ElmeVia.Modules.CheckoutManager imports a broad set of namespaces: DataManager, BillManager, CardInfoAnalysis, SystemSettingManager with its EmployeeCommissionManager, TimeManager, the WebManager sub-namespaces WebClientServices and WebStructuralData, and ObleTra.Modules.RoomRenewManager. Most of these are probably not referenced in the body, and some may point at namespaces that have been moved or renamed. The logging it relies on now appears to live under QuaviNex.Log. Other modules in the same project are getting the same treatment: stale imports go and QuaviNex.Log comes in.

I plan to drop the unused imports and add QuaviNex.Log. I will keep CheckOutPrintManager, MemberManager, WebManager and ObleTra.Modules, because the code probably still uses them. I won't use global usings or aliases, since a plain per-file list matches the rest of the project. The risk is an extension method or type that resolves only through one of the removed namespaces, so I need to check that the project compiles cleanly. A build is the real test. I also need to confirm that no call becomes ambiguous once QuaviNex.Log is imported next to QuaviNex.Common.